The geofence test seeds its first assigned user by inserting directly into galmeliohrms_geofencingusers. That means the real endpoint for adding a user to a geofence is never exercised. The test should add that user through the attendance action and check that the endpoint succeeds and the row lands, so regressions in that path get caught.

Right now GeofenceAndDefaultAttendanceGroupsTakeTheirEmployees creates a geofence, writes user a straight into galmeliohrms_geofencingusers with raw SQL, and then posts to GeoFencingUserPreActionProvider with employee b. It asserts that only b remains for that geofence. The setup for a is just a fixture, so the endpoint users actually call to attach someone to a geofence has no coverage here. I want to route that step through /action/galmelio/hrms/attendence/addgeofencinguser instead. The misspelled "attendence" segment is the route as it exists, so I keep it. The action probably resolves its target table through a unibase_forms row and expects a formid. So I insert a forms record first, uniquename GeoFencingUsers pointing at galmeliohrms_geofencingusers with pkcolumn geofencinguserid, and pass its id along with geofencingid and userid.

The test should pin down two things. First, the response's Success flag is true. Second, the single userid stored for that geofence equals a, read right after the call. Only then does the existing replace step run, still asserting the list becomes exactly b. That now also shows that a row created through the action is correctly cleared by the pre-action provider. Nothing else in the test needs changing.